The tracking-found and tracking-lost effect code declares colour locals that it never uses. One of them, in the lost-effect fallback, is named purple but holds blue, while the effect actually gets magenta. This clutters the code, probably triggers unused-variable warnings, and misleads readers about which colour is applied. The code should be tidied with no change in behaviour.

When tracking is found or lost, the code compares str_EffectColor with "Blue" and "Green" and takes a fallback branch otherwise. Each branch creates a local Color (white, green, purple), instantiates ARViewContr.EffectOnFound or EffectOnLost, and passes a Color literal straight to AutoDestroy.SetParameters. The locals are never read. The worst one is in the lost fallback: it is called purple, set to Color.blue, and the effect still receives Color.magenta. A reader could easily think the lost fallback is blue.

I am deleting the six dead locals and leaving the SetParameters calls as they are. I am not routing the colour through the local, because that would make the lost fallback blue and change what users see. The same dead-local pattern sits in ARViewContr's lost-effect branch, so I am cleaning that too, along with redundant casts in ReadPixels and ARRoot's Instantiate. A test should confirm that, for both found and lost, "Blue" still gives white, "Green" gives green, and any other string gives magenta.